When the Evaluate tools program is started the way the README describes, the local test server reports its latest version as 1.4.2 and its lowest allowed version as 1.2.0. The freshly built program therefore looks outdated and is forced to update. The server should, by default, report the version that was just built, so that a normal start is treated as the newest and is not forced to update. The tests must still cover the case where a version older than the lowest allowed one is forced to update.

The version test reads the latest and minimum versions through `GetVersion` on `VERSION_URL` and `MINVERSION_URL`. It expects "1.4.2" and "1.2.0", which only works while the server always hands out those values. Once the server's default `updateFiles` entries for `DallaVelVersion_Evaluate_TOOLS` and its `_MinVersion` describe the built program, that test can no longer count on them. I first want the test to check the default itself. It should build Major.Minor.Build from the `AppRun` assembly version, expect `GetVersion` to return exactly that, and expect `CheckVersion` of that local version against the served minimum to return 0. Then the test writes 1.4.2 and 1.2.0 into `Server.Data`, holding the lock because the server probably reads that data from other threads. It reads both values back and restores "1.0.0"/"1.0.0" in a finally block, so a failure does not leave other tests with the wrong data. That restored value has to match whatever the server seeds by default, so I still need to check it.

I prefer this over pointing the test at a second server configuration, because the server's shared JSON tree is already what the tests change. One more place needs fixing. A TrainingCenter test currently replaces the whole `updateFiles` object, which would wipe out the version entries. It should set only its own app key instead.